The upgrade tests, like the other menu and tutorial test classes, tag their attributes with short codes such as "M7" and "M8" in trailing comments, for example "[Fact] // M7". Nothing in the project explains these codes, so a reader cannot tell what they refer to. They clutter the comments and make it look as if each test belongs to some outside list. Drop the codes. Where a comment also explains the test's behaviour, keep that explanation. The tests themselves should stay exactly as they are.

Several tests in the upgrade test class carry comments after their attributes. Some are only a code, as in "[Fact] // M7" or "[Fact] // M8". Others put a code in front of an explanation, as in "M7: "Main menu" (id 3) restyles the main menu, level 2 its sky" and "M8: the claim saves its time plus a day; the point comes back at that day's midnight". The explanations are useful. They say which upgrade id a test exercises, such as id 3, id 17 and id 21, or the rule behind a timing check. The codes are probably the labels of an earlier checklist, and they mean nothing to someone reading the tests now.

The fix is only in the comments. Where the comment is nothing but a code, I delete the comment and leave the bare attribute. Where a code and a colon come before the text, I cut the prefix and keep the rest as it is. That rest starts in lowercase ("the upgrades screen's own restyle…", "the claim saves its time…"), and I leave it that way, as most comments in the sibling files do. One could instead write down a legend for the codes in one place, but that keeps a dependency on a list nobody maintains. Removing the codes is simpler and loses nothing.

The same labels appear in the hangar, menu, menu services and initial tutorial test classes, with codes like M1 to M14 and T1. Those files get the same treatment, so no code is left behind. A few comments there need care. One names two codes ("M2, M11: an ad's popup…"). Another reads "M14, and M4: a locked ship…", which becomes a capitalised sentence. A section comment starts "M5 and M6: the first row…". In each I keep the explanation and drop the codes.

No behaviour changes here. The [Fact] and [Theory] attributes, the InlineData rows (including the trailing "// not before the menu tour" note, which has no code) and the test bodies all stay as they are. No new test is needed. The suite should simply compile and pass as before.